The mission generation code is cluttered with casts that do nothing. Wherever a difficulty multiplier is built from a mission's Difficulty, the value is explicitly cast to float before being divided by a float literal, and the same pattern appears in each mission kind's setup. Nearby code has the same kind of noise. I want these redundant conversions cleaned out so the formulas read plainly. Rewards, timers and target counts must come out exactly as they do today; this is a readability cleanup, not a balance change.

Each mission setup in this file computes a difficultFloat as one plus Difficulty over ten, and then uses it for the money reward, and in some setups for the time limit too. In all four places the Difficulty is wrapped in an explicit float cast before being divided by 10f. The divisor is already a float literal, so C# promotes the integer operand to float on its own. The cast only adds visual weight to formulas that the comments already explain, such as 15 targets at difficulty 5 giving a multiplier of 1.5.

The main risk in dropping the cast is accidentally switching to integer division, which would turn every difficulty below ten into a multiplier of exactly one and quietly flatten rewards. That cannot happen here because the divisor stays 10f. So I keep the literal exactly as written and change nothing else in these expressions. I am not going to fold the repeated expression into a shared helper, even though it appears four times. That would widen a cosmetic cleanup into a structural one, and each setup still reads fine on its own.

The same kind of cleanup goes with it elsewhere. Where mission progress is computed as CurrentCount over TargetCount, casting the numerator to float is enough, so the second cast can go. In the hit-effect and blood-pool pools, the Instantiate calls carry an "as GameObject" that does nothing, because the prefab fields are probably already GameObjects and the generic overload returns that type. I should confirm that before removing it. Pool sizes, the wrap-limit comment and activation state all stay as they are.

A test should pin down that nothing numeric moves. For a few fixed difficulties and target counts, the money reward and time limits should match the values in the comments. Examples are 338 money and 130 seconds for 15 targets at difficulty 5, and 210 seconds for 30 targets at difficulty 0 in the timed count mission. Difficulty 10 is the edge worth checking, where the multiplier reaches 2.0. A progress check, such as a count of 1 against a target of 4 giving 0.25 rather than zero, would guard the progress division.